On MySQL/MariaDB, looking up which connection handled a document's NFe manifestation processes fails. The shared query uses TOP, which MySQL does not accept. The MySQL process DAO needs to return that connection, or 0 when there is none, so the manifestation flow works on MySQL deployments.

The MySQL DAO currently inherits FindNfeConnectionByLogDocId from the shared base. The base caps the result with TOP, which MariaDB rejects. So any caller looking up the connection of a log document's manifestation processes probably fails on this provider. I'll override the method in the MySQL class with the same lookup and put LIMIT 1 at the end. It selects CONNECTIONID from TBPROCESS for the LOGDOCID, restricted to the kinds from GetNFeManifestationProcessKinds, and skips rows with a NULL CONNECTIONID. The id is bound as a parameter using the provider prefix, as the other MySQL overrides in this area do.

On edge cases: ExecuteScalar can return null when no row matches, or DBNull, so both map to 0 and anything else goes through Convert.ToInt32. Several matching rows return an arbitrary one, the same as with TOP. A test should insert manifestation processes for a log document and check the connection comes back. It should also check that 0 is returned for a document with none.